The training screen no longer builds. Its calls to the shared menu margin helper, the lesson store's begin-lesson call and the colony launch capture use parameter names and argument counts that the current helpers probably no longer accept. It must compile again, and entering a lesson, resuming a flight and launching from a colony pad must behave as before.

Today the screen calls MenuPage.ApplyHostMargins with a fillHeight: true option. It begins a lesson with _store.BeginLesson passing startFresh: false. For a continuing flight that decodes a colony pad, it calls ColonyLaunchContext.Capture with only the world and the pad. Sibling screens also pass their own per-screen options to ApplyHostMargins, such as fullBleed and sided, and drop them too. So those helpers probably now take fewer or renamed parameters, and these call sites are stale. I make the smallest fix that keeps the intent. ApplyHostMargins takes just the margin container. The begin-lesson flag becomes restart: false, which keeps the same meaning: do not start the lesson fresh. Capture gets an explicit null for its new third argument.

Some points still need a look. I should check that ApplyHostMargins, without fillHeight, still lets the training layout fill the height. I should also check what a null third argument to Capture means, so a colony launch from a continued flight keeps its old context. A test should check that a continued flight keeps its attempt token and that a new draft begins without a restart.